For ING bank ASC statements, the remark built for each statement line puts the description first and the account number last. The matching step reads the account from the remark's first words, so it misses it. The account number should lead the remark, followed by the description.

ConcatenateAccountToDescription sets up a ConcatenatorProcessor grouping at the data-line level. It writes into CRemark and adds CDescription first, then CAccountNumber. The resulting remark is "description account". The matching reads the account from the first words of the remark, so a free-text description in front throws it off. The fix is to put the account number first. Since the concatenator probably follows the order of Fields, I only need to swap the two Add calls. Moving the account-reading logic to look at the end of the string would be more fragile, because descriptions vary in length and in number of words. I also update the summary comment so it describes the new order and says why the order matters.

Edge cases include an empty account number or an empty description. I should check how the concatenator treats empty fields and separators, so that no leading space ends up in the remark. A test should give a data line with a known description and account and check that the remark is the account, then one space, then the description. It should also check that the matching then finds the account.